The three private request helpers that retry on a 401 each hard-code a default timeout of 40. That literal is repeated in every signature, so changing the API timeout means hunting down each copy, and the copies can drift apart from whatever timeout the rest of the class uses. Callers that omit the timeout should get one shared, named default in a single place, so the value stays consistent and is easy to change.

Today doGetStringWithBasicAuthentication, doDeleteWithBasicAuthentication and doPostStringWithBasicAuthentication each declare `int timeout = 40`. They pass it straight to HttpClientService.Instance.GetString, Delete or PostString. When the response is HEK_UNAUTHORIZED they re-authenticate and retry, and the retry probably uses the same timeout. I want the default named once, so I'm pointing all three defaults at DEFAULT_API_TIMEOUT. The change is only to the default value, so an explicit timeout from a caller behaves exactly as before. C# optional parameters need a compile-time constant, so the name must be a `const` (a `static readonly` field would not compile as a default). Since no other file changes, I still need to check that DEFAULT_API_TIMEOUT exists as a const somewhere in this file or in something visible to this class, and that it is 40. If it holds a different value, every call that relies on the default gets a new timeout. That is a behaviour change I should make on purpose, not by accident.

I could have given every call site an explicit argument instead. That spreads the number further, so I prefer the shared constant. Default values are baked into the caller at compile time. These methods are private, so every caller is rebuilt together and nothing stale is left. A test can check that a call with no timeout passes the constant's value through to HttpClientService, and that an explicit timeout is still honoured, including on the 401 retry path.